In the document viewer, event handlers for page views pile up over time. Handlers that wait for a page to appear or load, used for zooming to a graphic element or to an annotation, keep running on every later page-views change and page load. Page views that are not yet loaded can also get the same loaded handler attached more than once. This causes repeated zooms and wasted work, and it grows across navigation. Each handler should fire once per intended trigger.

Today the zoom-to-element path subscribes a local OnPageViewsChanged to PageViewsChanged, and an existing comment admits it is never removed. The annotation path does the same with its own local handler. Once the matching page view exists, each of them attaches an OnPageLoadedHandler to that page's Loaded event, and that handler is never detached either. So every later PageViews change runs the lookup again and may add one more Loaded handler. Every later load of that page view then calls ProcessZoomToElement, or the annotation adorner lookup, again.

My fix is to have each local function unsubscribe itself. Unsubscribing by name works because these are named local functions, so the same delegate is removed. OnPageViewsChanged detaches only after it finds the target page, because the early return for a missing page has to keep it listening. OnPageLoadedHandler detaches from loadedPage as the first thing it does, so it fires exactly once. I also update the comment to match.

The loop that attaches DocumentPageViewLoaded to unloaded page views can run many times for the same view. I remove the handler right before adding it. Removing a handler that is not attached does nothing, so this is safe and keeps at most one subscription per view.

A test should trigger PageViewsChanged several times and check that the zoom runs once per request. It should also check that calling the attach loop repeatedly leaves a single DocumentPageViewLoaded subscription.